When ConvertQty is called for an item, the full quantity gets added to every open line with that item, and no line is held to its own quantity. Converted quantities end up overcounted and overshoot. The quantity should be spread over those lines in order, and each line should take no more than it still has left.

Today ConvertQty walks RelatedModelList("Lines") and adds the whole qty to every line whose Item matches and whose QtyConverted is still below Qty. If two lines share an item, both get the full amount, so the total converted is a multiple of what was passed in. A line can also pass its own Qty, because the comparison happens before the addition and the amount added has no cap. The old comment even admits that both things happen.

I'll keep the same loop and order. Each matching open line takes the smaller of the remaining qty and Qty minus QtyConverted, and I take that amount off qty. Once qty reaches zero, the rest of the lines are skipped. If qty is more than all remaining capacity, the extra is quietly dropped. Callers should probably be checked to see if that is acceptable. A negative qty isn't handled in any meaningful way. Tests should cover the split across two lines, a single line filling exactly to its Qty, and an excess amount.